On the settings form, the labor, parts and tires commission boxes, the passcode box and its confirmation box respond only to focus changes and text edits. They do not react to individual keystrokes, so nothing filters what a user types and keys such as Enter get no special handling. The enforce-passcode toggle acts only on a click, not whenever its checked state changes. These fields should handle keyboard input, and the toggle should follow its state however it changes, so that entry stays consistent and the passcode fields match the toggle. An unused certificate text box accessor should also go.

Each control on this form that has handlers is exposed through a property whose setter detaches handlers from the old instance, stores the new one, and attaches the same handlers to it. For _TextBox_LaborCommission, _TextBox_PartsCommission, _TextBox_TiresCommission, _TextBox_Passcode and _TextBox_Confirm, that set is GotFocus, LostFocus and TextChanged, held in the locals obj, value2 and value3. _Toggle_EnforcePasscode gets only Click through value2. No keystroke handling exists for any of the text boxes, and the toggle reacts only when it is clicked.

The gap comes from that wiring. Per-key handlers are probably what filter input to digits, or react to Enter, on the commission and passcode fields. They can only run if they are hooked in these setters, because InitializeComponent assigns through the properties. The toggle has a related problem. Click fires only on user interaction, so when the checked state is set from code, for example while settings load, nothing updates whatever depends on it. That is probably whether the passcode boxes are enabled.

I'll add KeyDown and KeyPress to the same detach and attach blocks in each of the five text box setters, and add CheckedChanged to the toggle's setter next to Click. I'll use method groups directly, such as TextBox_LaborCommission_KeyDown, rather than new locals. Delegates built from the same instance method compare equal, so unsubscribing with a fresh method-group delegate removes the earlier one. The removal has to come before the field is overwritten, and the addition after it, or the old control would keep its handlers. Placing the new lines inside the existing null checks keeps that order and covers the first assignment, when the field is still null. I considered hooking the handlers once in the constructor instead. That would stop working if a control were ever reassigned, so staying with the setter pattern is more reliable.

The toggle keeps Click and gains CheckedChanged. A user click will fire both, so the two handlers must not do conflicting or doubled work. The CheckedChanged handler must also tolerate firing during initialisation, when other controls may not be populated yet. The handler methods themselves, five KeyDown/KeyPress pairs plus Toggle_EnforcePasscode_OnCheckChanged, need to exist with the right signatures. I still need to check whether they are already defined on the form or have to be written alongside this.

Separately, the TextBox_Cert property only stores _TextBox_Cert and has no handlers. I'm dropping it because it looks unused. Before I do, I need to search the form and its designer code for any assignment to or read of TextBox_Cert, since a leftover reference would break the build. I also need to decide whether the backing field goes too.

A test should confirm that typing into each commission, passcode and confirm box reaches the key handlers, with any filtering applied consistently across all five. It should confirm that changing the toggle's checked state from code, not just by clicking, updates the dependent fields. It should also confirm that assigning a new control to one of these properties moves the handlers rather than duplicating them, so that one keystroke is handled exactly once.